In the property grid's bitmap editor, cancelling the Open dialog does not reliably keep the current image. The editor still tries to build a new bitmap from whatever file name the dialog holds. Cancelling should always leave the property value exactly as it was.

Right now `canceled` is a field that starts false and persists across calls to the editor. Only the `dlgOpen_FileOk` handler sets it, and a cancelled dialog never raises FileOk. So after a cancel, `if(!canceled)` sees whatever value was left from before, which is false on the first use and probably false after any successful pick. The editor then runs `new zBitmap(dlgOpen.FileName)` even though the user backed out. That likely replaces the value with a bitmap built from an empty or stale name, or throws.

The fix I want is to assume cancel by default: set `canceled = true` right before `ShowDialog` and have FileOk clear it. That way the flag describes only the current dialog. I need to look at `dlgOpen_FileOk` to make sure it assigns false rather than toggling or setting true. I could check the `DialogResult` from `ShowDialog` instead, but keeping the existing flag-and-handler structure is the smaller change. I'll update the field's doc comment to match. A test should pin down that cancelling, both first and after a successful selection, returns the original value unchanged, and that a confirmed pick still produces a new bitmap.